Wrestler entrance intros fail with null reference errors when some assets are missing. This happens when a wrestler's entrance prefab does not load, when no intro light object exists, when a tag intro has no second animation package, or when a wrestler has no variant while on-demand bundles are in use. One missing piece should not abort the whole entrance. The intro should skip whatever is absent and carry on. A tag intro with only the first package should still be applied, and wrestlers without a variant should load from the bundle named by their form.

I count four places in the intro setup that assume an object exists. In the wrestler spawn step, `wrestlerOrigin.ChangeLayer(...)` runs after the block that instantiates the wrestler, so when that block is skipped the call runs against a null `wrestlerOrigin`. In the light setup, `lightObj.GetComponent<IntroLightController>()` is called even when `lightObj` may never have been assigned. In the tag intro loader, `prefabOrigin2` is instantiated and queried with no check. In the SSOD load path, `variant.characterAssetBundle` is read even though `variant` can be null.

For the layer change, I move the call inside the instantiation block. The layer only needs setting on an object we just created under the spawn point, so doing it there is simpler than adding a separate null guard after the block. For the light, adding `lightObj != null` in front of the `GetComponent` check is enough, because the light controller step is optional. For the variant, I fall back to `wrestler.Form.characterAssetBundle`. That keeps the load working instead of skipping it. I should confirm that `wrestler.Form` is always set on this path, since the fallback relies on it.

The tag intro needs the most care. I want a single first package to still be loaded, so I instantiate the second prefab only when `prefabOrigin2` is non-null and keep `prefabPackage2` null otherwise. The load condition becomes: the first package is present, and either no second object was created or that object has its package. This way a second prefab that exists but lacks a `TagIntroAnimationPackage` still blocks the load, as it does today. `DestroyObject(prefabObj2)` also needs a guard. The knock-on effect is that `LoadTagIntroPackage` may now receive a null second package. I still need to read that method and make sure it tolerates the null rather than just moving the crash there.

Tests should cover the four cases. A missing entrance prefab should not throw, and no layer change should be attempted. A null light object should skip the controller. A tag intro with only `prefabOrigin1` should call `LoadTagIntroPackage` with a null second argument and destroy only the first object. A second prefab missing its component should prevent the load. A null variant under SSOD should request the form's bundle.